When a clothing item is equipped from an inventory stack that holds more than one of it, the previously worn piece overwrites the whole stack in the source slot, and the rest of the stack is lost. Equipping should consume only one item from the stack, return the old worn piece to the inventory, and refuse the swap when there is no room for it.

Right now the swap path calls `_outfit.EquipClothingInSlot(slot, stack.SingularItem())` and then `ReplaceItem(sourceInventorySlot, new ItemStack(old, 1))`. That is fine for a stack of one. With a larger stack, though, every remaining item gets replaced by the single worn piece, and the comment above the code even describes this overwrite. For a count above 1, I'd rather decrement the source slot by one, mark the inventory with `_items.NeedsStorage()`, and hand the old piece back through `GiveItem`. The slot index goes through `Wrap(0, _items.Slots.Length)`, which probably matches how `ReplaceItem` resolves the index. I still need to confirm that.

`GiveItem` can fail if the inventory is full, so before equipping anything I check `CanFitSomeOfStack` for the old piece and return false if it won't fit. That way nothing is mutated when the swap is refused. I also need to check that `CanFitSomeOfStack` means the whole single item fits, and that the reduced source stack itself doesn't count as free space, since it still holds items. A stack of one keeps using `ReplaceItem`.

Tests should cover three cases. A stack of 3 ends at 2 in the source slot, with the old piece in the inventory. A full inventory makes the call return false and leaves both the outfit and the stack untouched. A single-item stack still swaps in place.